The prepaid-card report screen no longer builds against the current Titanium library. The shared background-colour values it passes to MensagemAlerta.Exibe now use new upper-case, masculine-form names, so the old Vermelha and Amarela no longer resolve. The screen also brings in a Cash.BLL namespace that it probably no longer needs. The form should compile again and keep its behaviour. Date-validation and no-data alerts must still show in red or yellow as before, since users rely on those colours to tell errors from warnings.

Right now this report screen checks its inputs and shows alerts through MensagemAlerta.Exibe. If either date fails to parse, the alert uses CorFundo.Vermelha. If the final date is earlier than the start date, or no report is chosen, or the list of entries to print is empty, it uses CorFundo.Amarela. Every one of those returns early, and the date cases also move focus back to the text box. The library has renamed the CorFundo members to upper-case names such as VERMELHO, AMARELO, LARANJA and CINZACLARO, so these references break. The other screens going through the same migration show this, and the mixed forms there (Vermelha and Vermelho, Amarela and Amarelo) suggest the names were never consistent.

The fix is a direct swap: Vermelha becomes VERMELHO and Amarela becomes AMARELO. Each message's meaning and colour stays the same. One file in the same migration moves Branca to CINZACLARO, but that does not affect this screen, because it only uses red and yellow. I am also removing the using for Cash.BLL. I should still check that nothing in this file resolves through that namespace. I am adding System.Data.Entity to match the sibling screens, probably so the EF query extensions stay available for the entry queries. Two of the other forms are also changing Titanium.Login into a static import. This file already reaches UsuarioRegistrado without a prefix, so I need to confirm how that resolves here before I change that import too.

There is no new logic here. The main check is that the project builds and that each alert path still fires: a bad start date, a bad end date, an end date before the start date, no report selected, and an empty result. Each should show the expected colour and return without printing.